The old-title menu window still matches incoming replies against the general packet-type enum. The menu's network queue hands back its own request types, so the old-titles reply should be recognized by those. The title list then rebuilds correctly, consistent with the other menu windows.

Right now UpdateRecvData in MenuWindow_OldTitle waits until refMenuNetMain reports the current cue as complete. It then casts GetCurrentCueType() to ConstValue.NetPacketType and calls MakeTitleListString only when the value equals GET_OLD_TITLES. The cue type comes from the menu network queue. The profile and ranking windows compare that value against eMenuNetParamType entries such as PROFILE_TITLES and RANKING_GET_ALL. So casting it to a different enum is probably wrong: the integer may not line up with GET_OLD_TITLES, and the list might never rebuild, or rebuild on the wrong reply.

I'll cast to eMenuNetParamType and compare against OLD_TITLES. I'll also update the comment to match. I could keep the old enum and map between the two, but the other windows all compare directly against eMenuNetParamType, so I'll do the same. I still need to check that OLD_TITLES exists in that enum and that the old-titles request is queued under that type. A test should confirm that a completed OLD_TITLES cue rebuilds the list, an incomplete cue does nothing, and a cue of any other type leaves the list untouched.